The C# bindings cannot yet check where an osgGA camera manipulator puts the eye or what it looks at. A Matrixd from the bindings offers no way to read its translation, pull out eye, centre and up, or compare it with another matrix. Managed tests of manipulator home positions and matrix round trips need these.

The Matrixd wrapper today exposes construction and the static translate helpers. A caller who gets a matrix back from a manipulator's getMatrix or getInverseMatrix has no way to look inside it from C#. The upcoming osgGA tests need three things. They need the eye point, which is the translation of the camera matrix. They need the look-at decomposition of the inverse matrix at a given distance, to confirm the centre sits at the sphere's origin. They also need to compare a matrix with another.

I'll bind compare, getTrans and the getLookAt overload that takes Vec3d out-parameters plus a lookDistance. That is the double-precision variant, since the tests work in Vec3d. Each needs a matching DllImport in osgPINVOKE. compare and getLookAt take reference arguments, so they follow the usual pending-exception check. getTrans returns a new owned Vec3d. The tests should check that every manipulator's home eye lies farther than 1 from the origin and that its centre is within 1e-6 of the origin. A copy made with setByMatrix should give back the same eye, centre and up.